The workers namespace declares a leasing interface for taking, exclusively holding and discharging worker leases that nothing appears to use any more. It makes readers think there is a second leasing abstraction to follow. It should go, leaving only the worker-picking code in this file.

At the top of the namespace sits IWorkerLeaser. It declares TryLeaseWorker, TakeExclusiveLease and Discharge, and its doc comment refers to a ReleaseWorkersILeased caller. Below it is the class that picks a worker for a step on a deployment target and releases it only when it came from a pool lease. The interface looks like leftover scaffolding, which suggests this file's class is now the real path for leasing and releasing. I am simply deleting the declaration and the blank separation before the class's summary comment.

I could mark it obsolete first, but keeping a dead contract around only adds noise. I still need to search the solution for IWorkerLeaser, including DI registrations, mocks and test doubles. A reference there would break the build, so the removal must leave no dangling uses. Behaviour should not change, so the existing tests for worker selection and release should pass untouched. A successful build is the main check.